A comment in the user settings save logic says that JavaScript is stored as the preferred programming language when none is selected. The code actually falls back to C#. The comment should state the real default so readers are not misled about what gets persisted.

When the settings form saves, PreferredProgrammingLanguage is set from LanguageDropdown.EnumEditValue<ProgrammingLanguage>(). If that returns null, the null-coalescing fallback is ProgrammingLanguage.CSharp. The comment just above says JavaScript is stored in that case, which contradicts the expression. Anyone reading it could wrongly assume JavaScript is the default, or "fix" the code to match the comment. The behaviour is the one that should stay, so I'll correct the comment to say C# and leave the code alone. Nothing functional changes, so no test is strictly needed. If one already checks defaults, it should confirm that saving with no language selected stores CSharp.

This appears to be part of a wider cleanup of comments that drifted from the code. Nearby, the minification dropdown comment names the wrong options, and a handler comment says Standard where the condition checks Cli. The neighbouring comment about the Debug level fallback probably deserves a quick check too.